When a user logs in online, whether or not they already exist offline, the login method just returns the raw server response. The usual post-login handling never runs on those paths, so the user and token are not set up as they are on other login paths. A successful login response that carries no user also makes local saving fail. Both successful online paths should complete the full login handling, and a response with no user should not cause a failure.

In the online login flow there are two success branches. In the first the user already existed offline and the online call succeeded. In the second the user is new and the online call succeeded, and we store the credential locally first. Both branches return onlineLoginResponse directly. That skips HandleUserLoginAsync, which I take to be where the signed-in user and token get established. So a successful online login probably leaves the session half set up. I'll fix this by pulling the LoginDto out of the response with GetObject(_coreJsonService) and returning the result of HandleUserLoginAsync with the user, the response and the token. That matches how the login is probably finished elsewhere, so I'm not adding a second, parallel setup. The DTO may be null, so I pass User and Token through null-conditional access. Whether HandleUserLoginAsync copes with a null user or token still needs a look.

StoreUserCredentialLocally and the other save path both dereference loginResponse.User with no checks. If the payload can't be read, or it has no user, they throw. I'll call SaveUser only when the user is present. Tests should check that both successful online branches go through the login handling and return its result. They should also check that a successful response with a missing user saves nothing and does not throw.